The private field behind the public Ano (year) property in the GarveMex namespace is named `carling`, which says nothing about what it holds. Rename it so it matches the property it stores. Readers can then tell at a glance what the field is for, and no behaviour should change.

Today the class keeps the year in a private string called carling, initialised to an empty string. The public Ano property only reads and writes that field. The name has no clear link to its meaning. Nearby fields such as valbool81 and sessrvr are similarly opaque, but I'm limiting this pass to the year field. I'll call it ano, lower‑case like the other private fields, so the field/property pairing is obvious. The empty‑string default stays as it is, and the getter and setter keep the same plain read/write shape. Callers see nothing new.

Because the field is private, any other use of carling has to live in this class. I still need to search the whole file for other reads or writes and update each one so it compiles. The public name Ano does not change, so code elsewhere that uses the property is unaffected. No new test is needed. The existing build and tests should pass unchanged, confirming that Ano still defaults to "" and returns whatever was set.